The TagsService part that handles tag subscriptions does not compile. It pulls in namespaces that are not needed or do not resolve. Its base class is written in a form that does not resolve. The subscribe path calls a helper that no part of the service defines. The service needs to build so the gRPC host can expose it.

This part declares TagsService with the base class Protos.Tags.TagsBase, but the file already imports GrpcProto.Protos, and another partial piece names the base as Tags.TagsBase. I'll use that same short form so every partial agrees. ConfigSuite.ProjectSettings.Enums, kernel_SafetyEncodings and GrpcProto are either unused here or probably do not resolve, so I'm dropping them rather than adding aliases. In the subscribe path, once lTagsProperties is built and lProperties is cleared, the code calls GetSubscribedItems(lTagsProperties, request.ViewerId). That method is not declared in any piece. BuildChangedItem looks like the intended method, so I'll call that with the same arguments.

I still need to check that BuildChangedItem really takes that properties collection and the viewer id, and that it returns the type lItems expects. The surrounding catch stays as it is. A compile of the whole service is the first check. A subscribe test should then confirm that the items come back for the requesting viewer.